In the online lobby browser, each room row stays blank: it shows no room name or player count, does not shade disabled rooms, and clicking Join does nothing. A row should show its room and striped colours, and Join should enter that room unless the button is disabled.

Right now both DrawItem and JoinRoom on the room row have empty bodies. The lobby screen hands each row a room ID, name, player string, index, two disabled flags, the LobbyManager and a Steam ID, and all of it is thrown away. I'll keep the ID and the lobby on the row, write the name and players into the two text fields, and pass disabledButton to joinButton.SetDisabled. The background alternates by whether i is even, taking one of the two disabled colours when disabled is set and one of the two enabled colours otherwise. The Steam ID has no use in the row yet, so I'll leave it alone.

JoinRoom checks joinButton.disabled before calling lobby.JoinRoom with the stored ID. That way a disabled row can't start a join even if the button still fires its click. The row doesn't talk to the network directly; it only calls the lobby. So LobbyManager.JoinRoom and the paging code that calls DrawItem still need a look. A test should cover three things: the row colours for even and odd indices, both disabled and enabled; that a disabled button makes no join call; and that the ID passed to the lobby is the one from the last draw.